The turret tests put their parked target ships into the game with a bare server spawn, not the way ships actually appear, which is from a team's hangar. The shared test helpers are moving to spawner-based ship creation, so these tests should get their ships from a hangar too. That keeps them matching how the game spawns ships.

Right now `Parked` calls `Spawn(prefab, team, at)`. That helper instantiates the prefab, sets the team, calls `NetworkServer.Spawn` and registers the ship with `ShipEntityManager`. It skips the hangar `ShipSpawner` entirely, which is the thing the game uses. The shared `Ships` helpers are dropping `Spawn`. In its place they offer a spawner builder: hangar or space, with the take-off path and the `spawners` list brought over from `AIShips`. They also offer a `Hangar` entry point for tests. The prefab itself now carries a disabled `BaseShipIA`. So `Parked` has to move to `Hangar(prefab, team, at)`, the same way `ShipTests.Board` and the capital-ship tests do.

The rest of `Parked` stays as it is. It sets the rigidbody kinematic so the ship rests as on a hangar floor. It runs the `spawned` callback before the host client sees the ship, then waits one frame. I still need to check in `Hangar` that the ship lands at `at` with the right team. I also need to check whether the ship might start along its take-off path before the kinematic flag takes hold. The turret tests should keep showing that the parked ships sit where they were placed, on their team, and that the turrets target them as before. The doc comment changes to say a hangar does the spawning.